The Sort and CommitOnSelChange settings on a form field come out wrong when the flags are read from a field definition. They reflect the wrong half of the stored value, so the field's sorting and commit behaviour don't match what was configured. They need to reflect the intended flag bits.

The block that reads these two properties is guarded by a check that `field.GetRight()` is not `long.MaxValue`. Inside that guard, though, the code masks `field.GetLeft()` against `PDFFormFlags.Sort` and `PDFFormFlags.CommitOnSelChange`. So the guard tests one value and the flags are read from the other. This looks like a copy-paste slip from the block above, which probably handles the left part. The fix is to mask `GetRight()` in both expressions, so the guard and the read use the same source.

I am keeping the existing negation, where each property is true when the bit is absent. I can't confirm that inversion is correct from here, and changing it would be a separate behavioural change, so it still needs a look. A test should build a field whose right part has each bit set and cleared, while the left part differs. It should check that Sort and CommitOnSelChange follow the right part. It should also check that neither property is touched when `GetRight()` returns `long.MaxValue`.